Two problems in the host helpers. First, failed socket operations leak handles. The free-port scan never closes a socket whose bind fails, and the connect test only closes its socket when the connection succeeds. Repeated failed checks therefore pile up open sockets. Second, reading the database server from the connection string only works when "server=" is the first entry. Strings like "Port=3306;server=db2" or a trailing "Server=db3" with no semicolon come back empty. Both should work.

In the port scan, the Socket is created inside the try, and its Close is only reached after a successful Bind. When Bind throws, the catch just continues and the socket is abandoned. The connect helper has the same shape: Close sits inside the success branch next to Shutdown, so a timeout or refusal returns false with the socket still open. My fix is to create the socket before the try so the catch can close it. In the connect helper, Close moves out of the branch so it runs on every path while Shutdown stays conditional. I could wrap each socket in a using block instead, but moving the existing Close calls keeps the structure intact. A test should repeatedly connect to a closed loopback port and check that the process's open descriptor count stays roughly flat.

The server lookup finds "server=" case-insensitively but takes the first ';' in the whole string as the end. If another entry comes first, that ';' lies before the value and the Temp >= Temp2 guard returns empty. I'll search for ';' starting from the value's position and fall back to the string's end when there is none, so a final entry with no semicolon works too. When "server=" is missing, Temp is -1, so the search starts from Math.Max(Temp, 0). The existing Temp == -1 check still gives empty, and an empty value still fails Temp >= Temp2. I'll update the comment and add tests with server in the middle and at the end.